In the wiring's inverter choice, the standard mode (not restricted to ZalbeRa) shows a ZalbeRa inverter when "all companies" is selected. Hitting "select all" then ticks it into the standard mode's inverters, even though the company list leaves ZalbeRa out on purpose. The reverse also leaks: the ZalbeRa-restricted choice, used by the inverter page's optimizer mode, lists another maker and all its inverters when the project already holds one of that maker's inverters. Each mode should offer only its own products: none from ZalbeRa in standard mode, only ZalbeRa in the restricted one.

Today, when the product list loads the "all companies" set, it fetches every entry for the product type. It calls GetDbEntriesInAllVersions or GetDbEntriesInLatestVersion, depending on IsAllowedToSelectFromProjectEntries, and sorts by name. Nothing in that query looks at the company. GetAllCompanies already drops ZalbeRa so that "no products from zalbera will be in list", but the "all companies" product set bypasses that rule. A ZalbeRa inverter therefore shows up in the standard mode's list, and "select all" carries it into the standard inverters. The company list has a matching leak. After the database query, it appends the companies that only the project brings in, taken from mGetDbEntriesService.GetCompaniesForProductType. That step ignores Model.RestrictToZalbeRa, so the restricted choice gains a foreign maker.

The narrowest fix for the first leak is to drop ZalbeRa products from that loaded list, and only in the standard inverter mode. That mode is probably AccessMode == DbProductListAccessMode.InverterSelectionMultipleProducts, and the restricted choice probably runs under another access mode; I still need to confirm that. I could push a company exclusion down into the database access flags instead. Those calls are shared by every product type and mode, though, and the restricted mode needs the very products I am removing, so a filter in the view model keyed on the access mode is less risky. I compare CompanyId against DefaultGuids.CompanyZalbeRa, the same constant the rest of the code uses for the restriction.

For the second leak, I filter the project-added companies the same way the database query and aggregate views already do. When Model.RestrictToZalbeRa is set, only a company whose Id is CompanyZalbeRa passes. When it is not set, the filter lets everything through, so the standard mode's project companies are unchanged by this step.

There are some edge cases. The restricted choice under "all companies" must still list the ZalbeRa inverter, so the removal must not fire there. The project's own ZalbeRa entries in the restricted mode are already in the database query's company list, and the existing uniqueness check against allCompanies keeps them from being added twice. The other company-selection branches, such as AllSelectedCompaniesGuid, I leave as they are. They probably inherit GetAllCompanies' exclusion, but that deserves a look.

Testing needs a database that contains ZalbeRa, and the shipped offline database probably does not. I plan to copy ProgramManagement.Paths.PvsolOfflineDbConfigFilePath to a temp file and insert a ZalbeRa company plus ZR-5000, a copy of SI-5000 moved to ZalbeRa. Then I point Database's private static _controller at that file through reflection and its non-public constructor. Afterwards I restore the original controller, clear ProjectController.PMC, and delete the file, so other tests keep seeing the shipped database.

The first test opens both modes on a new project's ModuleAreaList and selects AllCompaniesGuid in each. It pins that the standard list holds exactly SI-10000, SI-3000 and SI-5000, and that the ZalbeRa list holds exactly ZR-5000. The second test swaps Load.DatabaseEntries for a fresh set containing another maker's inverter and restores it in a finally block. It asserts that the restricted choice's Companies is only CompanyZalbeRa.